When DPS100 calibration points are read from the device, the last value always comes back as 0, whatever the device actually reported. Pressure calibration backups therefore lose that field, and a later restore cannot reproduce the module's data. The read-back should keep the device's real value.

The reply handler requires all six fields to parse before it builds a DPS100CalPoints; otherwise it falls through to Fault3001 and the read is retried. The last parsed field, held in `method`, is never used. The constructor's final argument is hard-coded to `0d`, and the comment above it even admits this. So the value does pass the parse gate and is then thrown away. That is the whole cause.

The fix is to pass `method` in place of the constant and drop the sentence in the comment that promises a zero. I don't want to parse the field a second time or add another code path. The existing condition already guarantees that `method` holds a valid value whenever the constructor runs, and malformed replies still go to Fault3001 exactly as before.

The seventh value probably ends up as the calibration data's `Count`. In the pressure-module backup test, the check on `GetAllCalibrateData_AD_MT()` should therefore also assert `CalData.Count` as 5, alongside the AD times, `Point4Value` and unit. That pins the field to what the device reports rather than to zero.